In the loop that lists .db3 files for display, the loop variable is named `File`, which shadows the `System.IO.File` class inside the loop body. That makes the code confusing and blocks any later use of the static `File` helpers there. It should be renamed so the name is clear. The file listing must behave exactly as it does now.

The loop walks every .db3 file under sPath, including subfolders, with Directory.EnumerateFiles. For each path it builds a FileInfo and inserts an ItemViewModel at index 0, so the list shows the files in reverse enumeration order. Each item gets the file name as Title, a creation date/time and size in KB as Subtitle, and the full path as Content. The loop variable is called `File`, the same name as the System.IO.File class this code probably has in scope. Inside the loop, `File` refers to the string, so calls like File.Exists would not work there and readers can be misled.

I'm renaming it to `sFile`, which fits the `sPath` prefix style already used. All four uses change: the FileInfo constructor, Path.GetFileName, Content, and the foreach declaration. The behavior does not change. Ordering, subtitle format and the recursive search stay as they are. A test, if one is written, should only confirm that titles, subtitles and contents for a sample folder match what the code produced before the rename.